The experience level indicator on the fitting graph crashes when no navigation to the Experience Manager exists. Checking its availability throws a null reference instead of just returning false. With no navigation target, the indicator should be reported as unavailable and the graph view should keep working.

In the constructor, _navigationCommand is set only when GetNavigationCommand returns an IButtonCommand for NavigateToExperienceManager. When that returns nothing, the field stays null. The existing comment even says IsAvailable would throw in that case. The IsAvailable override dereferences _navigationCommand.IsAvailable directly after base.IsAvailable and SupportsExperienceLevelIndicator. So whenever those first two are true and there is no navigation command, the property throws.

I could build a no-op command in an else branch. But an indicator whose link goes nowhere shouldn't show, so a null-conditional check that treats null as false is simpler and more honest. I'll also reword the comment to say the indicator simply isn't available in that case. Other members that use _navigationCommand, such as the command exposure or ToolTip, probably need a look for the same null issue.

A test should create the view model with no Experience Manager navigation, make the base and feature conditions true, and check that IsAvailable returns false without throwing. A second test should check that with navigation present it is still true for a mapped level.